The object sweep report code reads its records through short, meaningless member names such as jaq, jcn, jcp, jch and jdr, and calls its median helper as mzh. Nobody can tell from the formatting code which number is the slow threshold, which is the elapsed time, or what a build stamp is made of, so each change to the summary or the file name is slow and easy to get wrong. I want every access to use names that say what the value is. The output must stay the same: the summary text, the report file name and the row cost figures.

Today the summary builder sums `entry.jaq` into a checked binding failure total. The file name helper keeps up to eight characters of `build.jcn` and adds "_changes" when `build.jcp` is true. The page line appears only when `s.jcc > 0`. The jump line appears only when `s.jci > 0`, and it prints `s.jch` as its threshold, the same field the page line uses. `summaryLines` pulls `report.jdr` and about a dozen more fields with similar names. The small closures that feed the grouping and sorting read `jaj`, `jak`, `jan`, `jao`, `jap`, `jar` and `jat` on entries, and `izu` through `izx` on row samples. The row cost builder calls `mzh` three times for medians.

None of this is wrong, but it cannot be read. The comment on the jump line says it "prints the shared threshold stored in the summary." Only the comment tells you that `jch` is that threshold. Nothing in the code says `jcn` is a commit hash, and only a comment says that `jdp` is in milliseconds and is divided by 1000 to give seconds. The names are unclear and tell the reader nothing.

I will point each access at the descriptive member: `BindingFailures`, `Sha`, `HasPendingChanges`, `PagesScrolled`, `SlowPageMilliseconds`, `Jumps`, `Summary`, `Selected`, `CodeGraphActive`, `CodeGraphWaitMilliseconds`, `StoppedEarly`, and on entries `Milliseconds`, `Stages`, `FirstFrameMilliseconds`, `PageMilliseconds`, `JumpMilliseconds`, `Errors`, `LoggedErrors` and `IdleWaitTimedOut`. On row samples these are `RowType`, `Milliseconds`, `Elements` and `Inlines`, and on row costs `EstimatedMilliseconds`. The helper becomes `median`. Its definition, which uses the nearest rank percentile and gives 0 for an empty list, sits in the partial class next to `errorLimit` and `save`. I could have kept the short names and added comments or local aliases. That only moves the problem and leaves every other caller guessing, so renaming at the source is better. The closure classes already have readable names such as `SampleSecondValue` and `SampleThirdValue`, so I leave their class names alone. With this change the bodies they contain say what they read.

Behaviour must not move. The jump line keeps printing `SlowPageMilliseconds` as its threshold, because that is the shared threshold the comment describes. The zero guards stay `> 0`. A hash shorter than eight characters is still used whole. The row cost total is still count times median, and the second and third medians are still cast to int. The reversed comparers still put the largest estimate and the slowest object first. The binding failure sum stays `checked`.

The record types themselves have to expose these names. The new `save` builds an `ObjectSweepReport` through its named properties and serializes it with `JsonSerializer`, so the JSON keys probably follow the property names. I still need to check whether report files saved under the old names are read anywhere and would break. The sweep loop and `RunSweep` construct entries, samples and machine records, and they must agree with the same member names. `errorLimitReached` reads `entry.Errors`, which fits the rename.

A test should take a fixed report and compare the `summaryLines` output string by string. One case should have zero pages and zero jumps, so both optional lines are left out. Another should have both counts non-zero, so the jump line shows the page threshold. The stop row should appear only with a reason, and a 2500 ms wait should print as "2.5 s". The file name should be checked with a long hash and a short one, and with pending changes on and off. `rowCosts` should be checked with a row counted more often than it was sampled, so the estimate uses the count, and with the ordering by estimate. `median` on an empty list should return 0.